In CzynNiecz, the delegate that backs the v_i update event is named `bte`, which says nothing about its purpose. Several classes have the same problem. The backing field should get a name that shows it holds the v_i update subscribers, matching the `field_v_i` and `isDirty_v_i` naming, so the code is easier to read and maintain. Behaviour must not change.

Today the private `System.EventHandler bte` has three uses. The v_i setter assigns `field_v_i`, sets `isDirty_v_i`, and then invokes `bte(this, null)` if it is non-null. The synchronized add and remove accessors of the update event combine into it and remove from it. Nothing in the name connects it to v_i, while its neighbours `field_v_i` and `isDirty_v_i` follow a clear per-field pattern. I'll rename it `handlerUpdate_v_i` so it reads as the handler list for that field's update event. Other classes with the same event shape are getting the same treatment, such as `dlc` becoming `handlerUpdate_PAR_Nr`.

This is a pure rename of a private field. I'm not touching the MethodImplOptions.Synchronized accessors, the unsynchronized null check followed by invocation, or the null EventArgs. Every reference lives in this class, so the setter and both accessors have to change together or the build breaks. Anything that reaches private fields by name, such as reflection or serialization, probably needs a look. A test should check that setting a different v_i value still marks the field dirty and raises the event exactly once, and that a handler no longer fires after it is removed.